A few statements in the data access layer and in the DAL factory's static constructor end with a stray second semicolon. It compiles but reads like a typo and clutters the code. We want these cleaned up with no change in behaviour.

Two order-query methods in this file build their filter with the same `if (beginOrderDate != null)` block. It appends `p.OrderTime>=@BeginOrderDate` and adds a parameter from `beginOrderDate.Value.Date.Ticks`. In both places that `pms.Add(...)` call ends with `; ;`, which means a real statement followed by an empty one. The compiler accepts it, and it raises no warning about a possible mistaken empty statement. Either way it suggests something was cut short. The static constructor of `DalFactory` has the same stray semicolon after `dalAssembly = typeof(DalFactory).Assembly`, so I will fix that there as well.

I am only deleting the extra semicolon. I am not touching the parameter value. Passing `Ticks` with `DbType.DateTime` looks odd and probably deserves its own look, but rewriting it would change behaviour, and that is outside this cleanup. The SQL text, the parameters and the control flow stay the same, so no new test is needed. The existing query tests should still pass, and the build should produce no new warnings.